The memory module's audit calls use outcome names that the shared audit log does not define. This file uses Ok, Fail and Error, and the neighbouring memory code uses Failed, Applied, Succeeded and Refused. The calls disagree with each other and with the audit outcome type, so the memory feature does not build cleanly against the shared services. Every memory audit entry should use the outcome vocabulary the shared audit log actually provides. That keeps the module compiling and lets audit entries from all features be read and filtered the same way.

In MemoryModule, audit entries go through _services.Audit.Append in four places. One is the standby guard settings change, recorded as AuditOutcome.Ok. The other three are in the mdsched.exe launch: a successful launch is recorded as AuditOutcome.Ok, a declined administrator prompt (native error 1223) as AuditOutcome.Fail, and any other exception as AuditOutcome.Error. These names do not line up with the outcome set the rest of the memory code is moving to, which is Success, Failure and Skipped. The cause is that the module was written against outcome names that differ from the shared audit type. It is not a runtime logic fault.

The simplest fix is to map each call onto the shared names and leave the arguments and messages alone. Ok becomes Success. Both Fail and Error become Failure. I could keep a separate outcome for the declined prompt, but the shared set offers nothing between failure and skipped, and a declined prompt means the test did not start, so Failure is the honest choice. The detail text already says which case happened. Adding a local enum or mapping layer would only keep the mismatch alive.

Other memory files need the same treatment. In PageFileEngine, the errorMessage named argument becomes detail, RestartRequired becomes RebootRequired, and undoId becomes string?. MemoryAgent's actor becomes AuditActor.User. ProcessWatcher's refusals become Skipped. MemoryUndo's UndoKind becomes Memory and its named argument becomes ct. The real check is that the project builds. A test could add that the declined-prompt path and the generic exception path both record Failure with their own detail text, and that a settings change records Success.